The GUI test helpers cannot drive a firmware update that is offered while connecting. The "Firmware Update Required" prompt, the bootloader dialog and the reconnect that follows all come up before the main window exists, so a test cannot answer them in time. Tests also need a way to act right after a message box is answered, for example to reconnect once "Firmware Update Complete" is dismissed.

Today `Connected` sets up a handler that clicks "button1" on the `ConnectionDialog`. It then waits with `WhenAlone` for the main form and only then runs the test body. Anything the program asks during the connect step is out of reach, because the test callback has not started yet. I want an optional `whileConnecting` action that runs on the same STA thread, after the dialog handler is set up and before `WhenAlone`. The callers can then arm `WhenMessage` and `WhenDone` handlers for the prompts raised during connect. It has to sit ahead of `params string[] args` and default to null, so that existing calls passing only a lambda still compile. Callers that pass args will probably now need a null before them, which still needs checking.

For `WhenMessage` I am adding an optional `then` callback. It runs inside the found-handler, after the button click, so the next expectation is armed only once this box is gone. That matters for "Firmware Update Complete" followed by a fresh `ConnectionDialog`: if the dialog handler were armed up front, it could catch the first connection dialog instead of the later one. A test should run an older-firmware device through the connect-time update and check the new version string and that the settings are kept.